Saving in the analyses screen does nothing for the selected analysis. The save handler only acts when the current binding-source item is a Lote, but that item is an Analise. Edits therefore never persist or get their timestamp refreshed. Saving the current analysis needs to work.

The save handler wraps everything in a check that bdsPrincipal.Current is a Lote. Inside, it casts that same object to Analise and goes on to restamp it with the current local time. When the grid is bound to analyses, Current is an Analise and never a Lote, so the guard is always false. The body never runs, and the user gets no error, because nothing throws. If a Lote ever did get through, the cast to Analise would fail. The fix is to test for Analise, which makes the guard match the cast it protects. I keep the null check.

While I'm in the file, I'll drop the usings it no longer needs: Repositorio.InfraEstrutura, Servico.Notificacao and the static VisualStyleElement import. The VisualStyleElement import probably drags in names that clash with WinForms controls. A test should select an Analise, save, and check that the change and the new timestamp persist.